When a record's main detail table has exactly one row, the data backup leaves those rows out, so restoring that backup loses them. Every non-empty table should be backed up, and the decrypted text should always use CRLF line endings.

In frmData the backup fetches dt_SM through GetMainDT and writes it with WriteDr only when Rows.Count - 1 <> 0. That condition is false exactly when the table holds one row, so a single-row table is skipped. It is true for an empty table, which then goes through Select("") and WriteDr with nothing to write. Comparing Rows.Count itself against zero fixes both cases: any rows get written, and an empty table is skipped. The one-row case is the real bug and needs a test.

In the decrypt loop, sbCrypt.AppendLine ends each line with Environment.NewLine, which is CRLF only on some platforms. Appending retStr & vbCrLf makes the ending CRLF everywhere, so whatever reads sbCrypt later should see the same separators however the process runs. That reader still needs a look. A test should back up a record with a one-row detail table, restore the file through the dialog, and check that the restored lines match the original ones.